The material test class is hard to read. It spells out full namespaces for types such as Material, OrgBase, ResponseStatus and OperatorResult even though their namespaces are already imported. Several tests also allocate empty lists that are immediately replaced by query results or never used at all, and one variable is misspelled as resultLis. Please tidy the file so the tests read plainly, with short type names and no throwaway allocations. The tests must keep doing exactly what they do now: same form ids, orgs, field keys, filters and assertions.

The test class already imports Kingdee.BOS.WebApi.DataEntities and Kingdee.BOS.WebApi.Client.DataEntify. Yet every Save call still writes SaveParam<Kingdee.BOS.WebApi.DataEntities.Material>, the Draft call writes DraftParam<Kingdee.BOS.WebApi.DataEntities.Material>, and every org is built as new Kingdee.BOS.WebApi.DataEntities.OrgBase(). The nested MaterialItem class derives from the fully qualified Material. The delete test declares a fully qualified OperatorResult on one line and assigns it on the next. None of this qualification is needed, and it buries the parts that actually differ between tests, such as org "100" versus "101" and Save versus Draft.

There is also dead code. In the query tests, a List<MaterialItem>, a List<OperateLog> and a List<ResponseStatus> are created with new and then overwritten by the return value of ExecuteBillQuery. The empty allocation serves no purpose and hints that the list might be used before the query, which it is not. In one test a list is declared before the assertion and never touched. In DemoQuery_Init, clientLst looks unused, but I still need to confirm nothing further down that method refers to it before I drop it. The variable resultLis is a typo for resultList.

I want plain short names and each variable declared at the point it gets its value. I will use var for the query results, and write OperatorResult result = client.Save(...) as a single statement. I prefer this to a using alias or keeping the qualification for "safety", because the namespaces are already imported and the qualification adds noise without reducing risk. I am adding a System.Collections.Generic import so any remaining List usage can use the short name. If nothing in the file needs it after the cleanup, I should check that and drop it rather than leave an unused import.

The one real hazard is name ambiguity. Both DataEntities and DataEntify are imported. If DataEntify, or anything else in scope, also defines Material, OrgBase or ResponseStatus, the short names will not compile or could bind to the wrong type. ResponseStatus is the riskiest, because result.Result.ResponseStatus is also used as a property name in these tests. The generic argument to ExecuteBillQuery must still resolve to the DataEntities type that has FDocumentStatus. So I need to look at what each namespace exports before relying on the short names. The compiler will tell me if anything is ambiguous.

Behaviour must not change. The QueryParam contents, the filter built with doubled single quotes, the check that docStatus equals "C", and the IsAutoSubmitAndAudit flags all stay exactly as they are. Replacing an assignment to a pre-created list with a var initialization gives the same runtime object. Dropping an unused allocation only removes garbage. Scoping list inside the if block in the query test is fine as long as nothing after that block reads it, which I should confirm.

For verification, the file compiling cleanly is the main check, since this is a pure readability change. Running the material tests against the server should give the same outcomes as before. The fixed date filters in DemoQuery_Init and OperateLogQuery_Init mean those results depend on server data, not on this change. No new assertions are needed. The existing assertions on ResponseStatus.IsSuccess and the document status lookup already cover the code I am touching.